The HTTP response extension methods build ServiceError results using hard-coded error code and message strings. These literals can drift from the canonical values that ServiceError itself defines, so callers comparing codes could silently mismatch. The extensions should use the shared definitions as the single source of truth.

Today HttpResponseMessageExtensions fills in ServiceError.Code with inline literals in three places. "UNKNOWN_ERROR" is used when the body is read as raw content. "NO_CONTENT" is used, with the message "No content in HTTP response", when there is no content. "JSON_DESERIALIZE_EXCEPTION" is used when deserialization throws. Consumers that branch on these codes depend on the exact spelling, and nothing ties these literals to the values ServiceError exposes. That is the gap I want to close.

Since no other file changes, ServiceError must already carry the matching constants, so I only reference them. I still need to check that each constant's value equals the literal it replaces, especially the JSON one, whose literal ends in EXCEPTION while the constant is named JSON_DESERIALIZE_ERROR_CODE. If the values differ, this becomes a behaviour change for anyone matching on the old string. The Message for the unknown case stays the response content, or an empty string, and the deserialize case still carries the error content and the exception. A test should assert that each path returns the ServiceError constant for its code, and the constant message for the no-content case.